Clicking on the picture to place a fastening position doesn't store the point that was clicked. The stored coordinates are pushed a quarter of the circle's radius left and down, so the number lands beside the click and the error grows with circle size. Positions should be stored exactly where the user clicks. Picking a file that exists but isn't a readable image should leave the previous picture showing instead of failing. Repeated redraws should not keep piling up bitmaps in memory.

Right now the mouse-up handler on picImage saves e.X minus a quarter of _size[CircleSize] and e.Y plus the same amount. With Medium (45) that is 11, so a click at (100,100) is stored as (89,111). From what I can tell the circle is drawn centred on the stored point, so this offset just moves the mark away from the click. I'll store e.X and e.Y unchanged. The drawing code uses the same quarter-radius offset when it places the number label, and that should stay, because it is what puts the text roughly inside the circle. I'll reword that comment so it no longer ties the label offset to placement.

UpdateCanvas only guards against a missing file. SKBitmap.Decode returns null for a file that exists but can't be decoded, and nothing checks for that before the draw, so it probably throws. I'll return early on null, which keeps the last picture, matching what already happens for a missing file. Two resources are never disposed: the decoded SKBitmap, and the intermediate Bitmap read from the MemoryStream. Also, every redraw swaps picImage.Image without freeing the old one. I'll put the decoded and intermediate bitmaps in using declarations, still copy into a fresh Bitmap because the stream closes, and dispose the previous image only after the new one is assigned, so the control never points at a freed image.

The test needs to change. Clicks at (100,200) and (300,150) should now store exactly those values, not the Small-circle-shifted ones. I'll also add a non-image "bad.jpg", pick it as FileName, and check that nothing errors and the step still records that name.